The game-over screen in GUIManager builds its score and high-score labels by prepending an empty string to the numbers. This is an odd, noisy way to make text. The labels should be set directly from the numbers' text, and they should look exactly as they do today.

In OnGameOver, Score.text is set to string.Empty plus ScoreManager.Instance.score.ToString(). Concatenating an empty string with a string that is already a string does nothing. HighScore.text relies on string.Empty plus the int from PlayerPrefs.GetInt("HighScore", 0), so the concatenation itself converts the int to text. Both lines work, but they hide the intent and make a pointless concatenation. I'll drop the empty-string prefix and call ToString() directly on each value. For ints this gives the same text, including 0 on first play when the high-score key is missing. I could use string interpolation instead, but a plain ToString() is the most direct and matches how the score line already converts.

The high-score comparison, the save, and the rest of the method stay as they are. No other file needs changes. A test should check that both labels show the same digits as before, for example 120 and 100 from the comment's example and the default of 0.